When a queued save is flushed for one settings schema, profiles from other schemas can be swept into it if their key happens to start with the same text. Only profiles that actually belong to the requested schema should be saved.

Inside the lock on _profilesToSave, the flush loop picks profiles from LoadedProfileInfoItems by checking whether the dictionary key starts with settingsSchemaName, using ordinal comparison. That is a prefix test on a string key, so a schema whose name is a prefix of another schema's name (say "Foo" and "FooBar") also matches the other schema's profiles. Any of those that sit in _profilesToSave get removed from the queue and saved under the wrong flush. The intent is clearly "profiles of this schema", and each ProfileInfo already carries that fact in Profile.SchemaName.

I'd match on oneKvp.Value.Profile.SchemaName == settingsSchemaName. This is an exact, ordinal comparison against the stored schema, rather than something inferred from the key format. Tightening the key test instead, by adding a separator, would still depend on how keys are built elsewhere. That probably needs a look anyway. So does whether Profile can ever be null here, since the new test dereferences it. A test should queue saves for two schemas whose names share a prefix, flush one, and check that the other schema's profile stays queued.